Calls and arithmetic in Module1 are cluttered with casts that do nothing. Pointers are cast to void* before being passed to WriteArchive and ReadArchive, and an int difference is cast to double before being divided by a double. This noise makes the archive serialization and interpolation code harder to read. The code should read cleanly, and its behaviour must stay exactly the same.

In the archive helpers, the loops that write and read arrays of cl_trace_source and cl_trace_entry* in chunks pass typed pointers to WriteArchive and ReadArchive with an explicit (void*) cast. A typed pointer converts to void* implicitly in C#, so the cast adds nothing, and dropping it leaves the same overload resolution, as long as no other overload of these functions accepts those pointer types. I still need to confirm that before relying on it. In the interpolation code, num is computed as the int difference of two fields at src divided by (double)num10. Because the divisor is already double, the int numerator is promoted anyway, and the extra (double) on it is redundant. The arithmetic stays the same: the subtraction still happens in int, and then the division happens in double.

I am keeping the same scope as the related cleanups elsewhere. Those drop the (void*) casts on @new and SetWindowPos, the (uint) cast on glBindTexture, and redundant float and double casts in the editor. I am not touching the pointer-advance expressions, because those casts through int and nint really do change types. The chunk limits (178956970 and 536870911 elements) and the short-read check against num7 and num5 stay as they are. A save/load round-trip of trace data would confirm the archive byte counts are unchanged. A check of the interpolation output for a known src/dest pair would confirm the numeric result is unchanged.